Switching between beat-only and guided (guide vocal) playback breaks when no guide audio player can be found. The switch still takes the streaming path with a null audio source, and switching back dereferences it. Both toggles should stay working, falling back to the beat alone.

When switching to beat-only, the branch unmutes m_AudioSourceBeat and then mutes and pauses m_AudioSource with no null check. So if the guide source was never built, this throws. In the other direction, the code seeks with OriginalSeek(1) and tries to build m_AudioSource once from the guider song's download URL via CTrackDataLoader. If no player turns up, the existing comment admits the mode still switches to the stream path. The beat is then muted for a resync against a source that does not exist.

I'll wrap the mute and pause in the beat-only branch in a null guard. After the build attempt in the guide branch, if m_AudioSource is still null, I'll call Resume() and return early so play carries on with just the beat. I'll also explicitly unmute m_AudioSource, since the beat-only branch leaves it muted. I'll rewrite the comment to match.

A test should toggle both ways with no guide player available and check that nothing throws and the beat keeps playing. It should also check that a guide source that was muted earlier becomes audible again.